SegmentCellIterator walks the correct cells only when the grid sits at the world origin. If a GridRect is placed elsewhere, say at (-20, -10), and you walk a segment shifted by that same offset, the iterator gives a different cell sequence than it does for the unshifted grid and segment. Grids placed away from the origin are normal, so the walk should not depend on the grid's position. Walking a shifted segment over a shifted grid should visit exactly the same cells.

The iterator chooses its next step by adding a line support value to a per-cell test value and comparing the sum. RaycastMethods.CellSupportValuesQ64 sets cellTestSupportValue equal to cellSupportValue. That is the cell's largest support along the normal, measured from the world origin, because cellCenter comes from gridRect.CenterOfCell in world space. I suspect the line-side value in that comparison is relative to the grid, so the cell side also has to be taken from the grid's position. At present the two only match when Position is zero. The fix is to pass gridRect.Position into CellSupportValuesQ64 and subtract normal.SupportValue(gridPosition) from the test value, while leaving cellSupportValue in world terms as the file header says. Both call sites in the iterator need the extra argument. Another option is to move every point into grid-local space before iterating, but that would alter the rest of the iterator's world-space values. The subtraction in this one spot is a smaller change. I still need to check that the line support value really is measured from the grid so the signs agree.

For the test, I will let WalkSegment optionally take a GridRect. Then I will build a grid at (-20, -10) with the same cell size and kGrid, and check that horizontal, vertical, both diagonal directions, and reversed walks give the same cells as on kRect once the endpoints are offset by that position.